The text deserializer mis-reads files whose values have trailing tabs: a tab right after a value is taken as the end of the line. Indentation tracking also seems to go wrong after objects close. Trailing tabs should be ignored like trailing spaces, and the structure that follows a closed object should parse correctly.

After a value token is added, the tokenizer scans the rest of the line. Right now '\t' shares a case with '\n': it advances past the character and sets foundTokenEnd. So a value followed by a tab ends the line early. The real newline, and anything between the tab and it, is then probably read as the start of the next line, which throws off the key and indentation handling. The comment even says only spaces are allowed. The fix is to treat '\t' like ' ': skip it and keep scanning, so only '\n' (or the end of the text) ends the token. Any other character still goes to the error path, and the comment should say spaces and tabs.

Separately, the branch that emits PopObject tokens leaves indentLevel unchanged. Later indentation comparisons probably start from a stale level, so I reset it to 0 there. Tests should cover a value with trailing tabs, and a mix of tabs and spaces, before the newline; the next line must parse the same as with trailing spaces. They should also cover closing a nested object and then declaring a new sibling.